Bulk deleting meter degree records fails or behaves wrongly when many IDs are selected at once. The ID list gets cut off once it passes a fixed size, so some rows are skipped or the SQL breaks. Large selections should delete completely and correctly.

Right now the batch delete for Wygl_Charge_HouseMeterDegrees builds a T-SQL batch. It declares @ID as varchar(1000) and puts the comma-joined list from ToIdList(ID) into it. It then concatenates that list into @ExecStr, a varchar(8000), for a Select Count(*) and then a Delete filtered on IsClosing=0 and CustomerChargeDetailID=0. SQL Server silently truncates a longer value when it is assigned to a fixed-length variable. A list over 1000 characters therefore loses its tail, and the last ID may be cut mid-number. The IN clause then either misses rows or fails to parse.

I'll switch both variables to varchar(max) instead of picking a larger fixed size. The limit just moves otherwise, and the other delAll-style methods that share this pattern get the same change. The count and the delete must still match. A test should delete a list well over 1000 characters, then check the returned count and that every eligible row is gone.